The cycle's give-way step takes a flag named for going "together", but callers actually mean that the API's start has no banner, so the running weather should clear at once. The misleading name invites wrong calls. Behaviour should stay exactly as it is.

GiveWay does nothing unless this client is the master. Otherwise it checks the API key against the chosen and applied weather. If the key conflicts, it either routes the stop through FinalAscentWeatherApi.StopWith(FinalAscentWeather.StopTogether()) or falls back to FinalAscentWeather.Stop(). The StopWith path runs only when the flag is set and the chosen weather is the API's own key. The flag is called together, which echoes StopTogether but hides why a caller would set it: the API is starting without a banner and wants the weather cleared at once.

I am renaming the parameter to clear and rewriting the comment to say so. The condition and both branches stay as they are. I am not renaming StopTogether here, because it belongs to another type. Any caller that passes the argument by name, as together:, has to change, so I still need to check the call sites. A test should confirm both branches are unchanged: clear plus a matching chosen key goes through StopWith, and every other conflict uses plain Stop.